Labels on the processing canvas do not behave as labels. A label should have no input or output nodes and no node rows stored with it. It should copy and paste as a new label, and it should open again as a label after the configuration is saved. Separately, a block that is still selected after Copy must not take Paste onto itself. Paste should add a new block instead.

Today CreateBlock treats every type other than the hidden passthru output (144), device channels (83) and the wire tags as a DSP block. A label (type 1136) therefore probably gets DSP nodes, and they are written to the Node table. CanPasteBlock accepts only BlockDSP, so a label cannot be pasted as a new block. The factory that rebuilds blocks from stored messages has cases for the tag source and tag destination but none for the label. I am giving the label a kind of its own, BlockLabel: a block on the configured host with no nodes. The factory gets a case for it, and CanPasteBlock allows it. CreateBlock still needs a look to confirm it routes 1136 the same way.

IsPasteCompatible currently compares `copy != this`. That is a reference check, and a clipboard copy is a separate object, so the block counts as a valid target for its own copy. I will compare BlockID instead, since the copy carries the source's id.

One test should assert that the source block rejects its own clip. Another should create a label and check it has empty node groups, no Node rows, and a successful copy. After reopening the file, there should be two BlockLabel instances named "Label 1".